The web service proxy for the database interface (WSDbInterface) does not follow the file header and attribute style that the other service proxies use. I want it brought into line so the proxies read and compile consistently, and so later regeneration or comparison does not surface spurious differences.

The WSDbInterface proxy starts straight at its Imports with no Option statements. That means it relies on whatever Option Strict and Option Explicit settings the project uses. Its classes already carry GeneratedCodeAttribute, but the two delegates, ExecuteCompletedEventHandler and UpdateBatchCompletedEventHandler, are declared bare. Other proxies such as WSDocInterface already open with Option Strict Off and Option Explicit On and mark their delegates with the attribute and a remarks comment. WSBatchListings and WSDeleteListing need the same fix as this file.

I will put Option Strict Off and Option Explicit On at the top of the file. The invoke results are handled with explicit CType casts, which compile under either setting, so Strict Off is chosen to match the other proxies. On each delegate I will add a '''<remarks/> comment and GeneratedCodeAttribute with the same "2.0.50727.1433" version the classes use. Nothing changes at runtime. The check is that the file still compiles under the project's settings and that callers of the two delegates keep working unchanged.